The batch list control repeats an inline null-coalescing check against BatchStatusCode.Pending in several places to decide checkbox state. It is verbose and easy to get subtly wrong. I want the pending-status test read consistently through the batch item itself, with unchanged behaviour.

Right now the control decides whether an item is pending by writing `(item.BatchStatusCode ?? 0) == BatchStatusCode.Pending` wherever it needs it. That happens in three places: when populating `_checked`, in the predicate that returns whether an item is checkable, and in the branch that clears `_checked[item.BatchLogNo]`. Each copy has to remember that the code is nullable and which default to coalesce to. If anyone drifts from that, the checked list quietly diverges. The item type already carries its own status, so it is the natural owner of "am I in this status".

I'll route all three call sites through a status-comparison method on the item, presumably in the batch item type, which is edited separately and still needs a look. The null case has to keep meaning "treated as 0", so a null status matches Pending only if Pending is 0. I prefer a general status-check method over a Pending-only property because other statuses will probably be compared the same way elsewhere. A test should pin null, Pending and a non-pending value, and confirm that completed items are still kept out of `_checked`.